When an annotation is moved or resized with re-attach requested, its committed bounds are supposed to be redrawn. Today the commit call in both the move and resize helpers passes a value that does not come from those methods' own arguments. It should honor the caller's request, so the annotation reliably refreshes after the edit.

In ResizeBy, whose parameters are left, top, reAttach and mode, and in the move helper just above it, the bounds are updated into CurrentBounds. Then, when reAttach is set, the method calls CommitBounds(doInvalidate). ResizeBy has no doInvalidate parameter, and the nearby comment ("is true") suggests the move helper's arguments have the same shape. So that identifier either does not resolve at all or refers to something unrelated, probably a member whose value has nothing to do with the current call. The intent is clearly to commit and refresh whenever the caller asks to re-attach.

The smallest fix is to pass reAttach. Inside the if it is always true, so CommitBounds always gets a true argument there. I keep reAttach rather than a literal so the argument stays tied to the caller's intent. When reAttach is false, nothing is committed, exactly as before. I still need to check what CommitBounds does with its flag and whether other callers rely on doInvalidate. A test should resize and move with reAttach true and assert that the bounds are committed and a repaint is requested. With reAttach false, it should assert that the committed bounds stay unchanged.